The TCP receive path and the GetIPv6 helper carry clutter: casts that do nothing and a temporary variable that is returned at once. Related handlers have misspelled or vague names. This makes the code harder to read and review. It should be tidied without changing any behaviour.

In the receive loop, `msgLen` is cast to int in two places: when it is compared against `recvBuf.bytesAvailable`, and when it is passed to `NetSurveyMgr.Instance.OnReciveMsg`. Yet `recvBuf.ReadBytes(msgLen - 2)` already uses it with no cast. That suggests `msgLen` is probably an int, or a narrower type that widens to int on its own, so both casts are noise. I'll drop them. I'll keep the comparison as `>=`, so a packet whose length exactly equals the bytes available is still consumed. `GetIPv6` stores `mHost + "&&ipv4"` in `mUri` only to return it, so I'll return the expression directly. I'm not renaming the method, even though the name is odd, because its callers would have to change too.

This belongs with other readability fixes elsewhere. Those include correcting `OnHandleComlpte`, naming error parameters `err` instead of `msg`, fixing `sart`, and calling the saved ID `previousId`. Nothing should behave differently. A test should confirm that framed packets are still parsed and recorded with the same length, and that `GetIPv6` returns the identical string.